The test library pane's code refers to several of its own controls by generic designer names: the "search all fields" check box, the category drop-down, and the two buttons next to the search box. Two other controls can each be reached under a second name, and a comment is needed just to explain that. This makes the filter and layout code hard to follow and easy to get wrong. Every control should have one descriptive name. The pane must look and behave exactly as it does now: the same search results, category filtering, layout and resources.

Right now the filter lambda calls SearchDetail once per field (ID, Name, Result, Impact, the six attributes, Audit, AuditArea and others) and passes checkBox1.Checked as the "check all" flag. The category handler tests comboBox1.SelectedIndex == 0 to show the whole library, and otherwise casts comboBox1.SelectedItem to a string and keeps the items whose Category contains it. Elsewhere, button1 and button2 are the search-settings and search buttons placed beside searchTextBox, and keyValues is a Dictionary<string, string> whose role is not clear from its name. The partial class also defines textSearch and taskList as expression-bodied aliases for searchTextBox and panelList. A comment there says FilterTests uses these second names.

The behaviour is fine. The problem is the naming. A reader of the filter code has to look up what checkBox1 is, and only a doc comment on the field says it means "search every field". The aliases are worse: one control is reached under two names, so a search for uses of searchTextBox or panelList misses some of them.

I could add more aliases or more comments. The existing code already takes that route, and it is what makes things confusing. Renaming the fields themselves fixes the cause. checkBox1 becomes searchAllFieldsCheckBox and comboBox1 becomes categoryComboBox. The buttons become searchSettingsButton, the one with the Settings2013 image wired to searchPicture__Click, and searchButton. keyValues becomes wildcardReplacements, which is probably what it holds, but I should confirm that against its uses before settling on the name. I then delete textSearch and taskList along with the comment about second names, and point their callers at searchTextBox and panelList directly.

Some things must stay as they are. The check box's Name property is the string "checkBox1", and I keep it; something may look the control up by that string, and changing the field name does not require changing it. The resource keys passed to ApplyResources and assigned to Name in the designer also stay untouched, so text, size and position keep loading from the same entries. Handler method names such as button1_Enter, MouseLeave_event and searchPicture__Click keep their names as well. Renaming them is a separate cleanup that touches more of the event wiring than this needs.

This reaches several files. The designer code creates and configures the controls and adds them to searchTabPage. The partial class constructs the check box in code. The layout method places the buttons relative to searchTextBox with DPI-scaled gaps. The category fill routine clears and refills the combo inside an EventSuppressor. Wherever textSearch or taskList is used, probably in FilterTests and nearby, the call has to switch to the real field. Because these are fields and not public members, the compiler will flag any reference I miss, but I still need to check that no reflection or Name-based lookup relies on the old identifiers.

A test should pin down that behaviour does not change. Searching with the check box on and off gives the same matches as before, across every field SearchDetail covers. Category index 0 shows the full library. Choosing a category filters with the same exact, case-sensitive match. After a resize the two buttons sit in the same positions next to the search box. A simple build plus a check that none of the old identifiers remain covers the rest.